Calculation method 2 for average speed gives wrong results. It adds up the plain speeds but divides by the total number of trips, so ten trips at 80 averages to 8 instead of 80. It should weight each speed by its trips and give a trip-weighted mean.

Jisuaned groups rows by Zonglei 0..5 and keeps a numerator sum and a denominator sum per group. Methods 0 and 1 weight squared speeds and take a square root later. Method 2 adds a.Sudu to each numerator but adds a.Cisu to each denominator. The units don't match: the result shrinks as trips grow and is only correct when every row has one trip. The fix is to add a.Cisu * a.Sudu to the numerator. That gives a linear trip-weighted mean, like method 1 but without squaring. It has to be done in all six group branches, and the summary comment should say the same thing.

In the test, I switch the existing scenario to Jisuanfangsisuoyin = 2 and trigger Jisuan again. With 10 trips at 80, average and minimum should both come out at 80, and Jisuancaogao at 94. The old code would give 8, so the test pins the weighting down.